If the AirBalloon game's content holds only one word, building the exercises hangs forever. The loop that avoids picking the same word twice in a row never ends. With a single word, the game should just use that word for every exercise instead of freezing.

When the exercises are built, each of the AirBalloonController.NumberOfExercises slots draws a random word from _content. It redraws while the pick equals lastSelectedWord, so the same word never comes twice in a row. The existing comment already admits the flaw: if _content has exactly one word, every draw matches the previous one after the first slot, and the do-while spins forever. The game freezes instead of running with repeated words. I keep the retry loop and make its condition also require _content.Count > 1. With one word the draw is accepted as is, and every exercise gets that word. With two or more words the behaviour stays the same. An empty _content is a separate problem, since Random.Range(0, 0) then indexes nothing, and this fix does not touch it.

The comment needs to describe the new outcome for a single word. BicycleRace's ShuffleAnswers and the Campfire exercise selection have the same kind of never-ending retry, so they are guarded in the same pass. A test should build exercises from content with one word and check that the loop ends, that the list has NumberOfExercises entries, and that each entry uses that word. A second test with two words should check that no two neighbouring exercises use the same word.